After losing a mini-game, tapping "GO TO SHIP" should put a returning player on the ship screen, the one offering "GO TO ZONES". Today the loss-button test only checks the loaded level. Level 0 is also loaded by "BACK TO ZONES", so a wrong screen after "GO TO SHIP" goes unnoticed.

The theory ALossOffersItsButtons plays level 7, loses, taps each button, and asserts only Application.loadedLevel, zero Cogs and NoErrors. "BACK TO ZONES" and "GO TO SHIP" both expect level 0, so the test cannot tell the two screens apart. Whether "GO TO SHIP" lands on the ship is never pinned down. I'll add a third parameter, a bool saying whether the ship screen should be showing. After the wait I'll assert it against Showing("GO TO ZONES"). The expected value is true only for the ship row and false for the zones and replay rows.

One catch is that a brand-new player probably sees an intro in place of the ship, so the check could fail for reasons unrelated to the button. I'll call GameState.instance.FirstRun() right after Play(7), so the test acts as a returning player. The existing level, Cogs and NoErrors checks stay as they are.